The import upload handler saves whatever file is posted into the temp folder, whatever its type. It should keep only spreadsheet files the import can read. Other types should be turned away at once with a clear "unsupported file type" message naming the extension.

Right now the handler parses `exid` and takes the posted `file`. It lowercases the name and takes the text after the last dot as the extension. Then it saves the file under `~/temp` with a timestamped name and that extension, with no check on the type. Any upload lands on disk, and the failure only shows up later, when the import tries to read it. The spreadsheet extensions the import supports are already listed in `BELDARIO.Exam.Enum.Enum_SpreadSheetExtension`. I can match the extension against it with `Enum.TryParse` (ignoring case) before anything is saved, rather than keep a second hand-written list here.

On failure I write a JSON object with `Success = false` and a `Msg` that names the extension, then return before `SaveAs`. I still need to confirm the client reads that shape. There are some edge cases. A name with no dot yields the whole file name as the "extension", which should be rejected. `Enum.TryParse` also accepts numeric strings, so a name like "a.1" probably passes, and that needs a look. Tests should pin down that a supported extension in any case is saved, and that an unsupported one returns the error and leaves no temp file.